In the two consulta methods of MiFacturaServices, the web service reply is parsed into a local XmlDocument named `responedJSON`. The name is misspelled, and it says the content is JSON when it is XML loaded with `LoadXml` and queried for `ns2:` nodes. Anyone reading or debugging these methods is led to expect a JSON payload and may look for the wrong parsing logic. Please give that variable a name that reflects the XML content in both methods. Behavior, logging and returned values must stay exactly as they are.

Both consulta methods follow the same pattern. Each sends the request and logs the status code. Each creates a local XmlDocument called `responedJSON` and, if `respuesta.IsSuccessful`, loads `respuesta.Content` into it with `LoadXml`. After that the document is queried through `funcion.ExistNode` and `funcion.GetValue` for elements like `ns2:mensajeError`, `ns2:cantidadResultados`, `ns2:cdc` and `ns2:mensajeRespuesta`. The results fill `REReConsulta`. Nothing about this is JSON. The name is a misspelling of "responded" plus a wrong format label, and someone maintaining this code could reasonably spend time looking for a JSON parser that doesn't exist.

The fix is a pure rename to `responseXml`. That matches what the object is and keeps the English naming style the variable already uses. I want one consistent name in both methods, because they are near copies, and diverging names would make comparing them harder. I considered also cleaning up the unused-looking neighbours, `respons` in the first method and `nodo1` in the second. Both are XmlDocuments that the lines I'm touching never read. I'm leaving them alone. Removing them is a separate decision, and I'd want to confirm nothing later in the method uses them before doing that. The same goes for `xmlResponse` in the second method, which holds `respuesta.Content` but is not used in the parsing path I'm editing.

The variable is local to each method, so no other file or caller can see it. The rename has to cover every use inside each method: the declaration, the `LoadXml` call, the `ExistNode` check, and every `GetValue` call.

In the first method that means the `GetValue` calls for the error message, `cantidadResultados`, `id`, `cdc`, `xmlFirmado`, `kuDE`, `estado` and `estadoAnulacion`. In the second it means the calls for the error message in both places it is logged, `mensajeRespuesta` and `respuestaOriginal`. Missing one would not compile, so the compiler catches any mistake.

Edge cases don't change, because control flow is untouched. A `LoadXml` exception still sets `Resultado` to "0" and returns. A present `ns2:mensajeError` node still logs and returns with "0". A `cantidadResultados` of "0" still returns early. A `mensajeRespuesta` other than "CDC encontrado" still sets `ExisteComprobante` to "0". The `?? ""` fallbacks remain on every read that fills a field.

For verification, the build succeeding is most of the proof. Beyond that, an existing or new test can feed a canned XML body through each method and check the returned fields. A success case should fill `ID_ELECTRONICA`, `CDC`, `XML_FIRMADO`, `KUDE`, `EstadoProceso` and `Estado`. A body containing `ns2:mensajeError` should yield `Resultado` "0". The CDC check should fill `FechaProceso` only when the message is "CDC encontrado". That confirms the rename didn't swap any document references.